The DCR registration tests only check the save path for editing an existing registration. Even that test does not go through the form the way a user does. It sets the description field's value by reflection and runs the commit command directly, because the form seemed to show no field controls. Adding a new attention has no coverage at all. I want a test that adds a registration through the add form, saves it, and checks that it appears in the attentions overview. I also want the edit test to type and save through the UI, so both flows are checked as users run them.

Right now the edit-and-delete test opens the "Sleutel" overview for HOMATT and then the edit view model. It takes the first entry in ControlModels, sets its Value by reflection on the app loop, and calls CommitCommand itself. The comment says the form showed no field controls on screen. That workaround skips what a user actually does: waiting for the "Omschrijving" field, typing into it, and pressing Save. So the test would still pass if the rendered form were broken or Save were not wired up. The fix is to drive the form with the app's command script: wait for "Omschrijving", type "Sleutel in de kluis" into field 1, press Save, then wait for "Sleutel" and go back. The rest of that test stays as it is, including the check that the overview shows the new description and the later delete.

Adding is not tested at all. The EditAndAddOpenTheRegistrationDraftsFields test already gets the registration type the attention types may add. It builds a DCR_FUNCTYPE collection reference from Attentions and asks IDcrRepository's GetRegistrationTypesForFunctionalyTypesWithAddRightsServiceCaller on the loop, taking the first result. The new add test needs that same type to open ShowAddDcrRegistration. I'll move that lookup into a private helper and call it from both tests rather than copy it. It returns object because the Open arguments are untyped anyway, and the existing test then just calls the helper.

The new test opens the add view as "Nieuwe attentie" with that type and a null second argument. It waits for "Omschrijving", types "Rolstoelgebruiker", presses Save, waits, and goes Home. Per the doc comment, saving should write the draft's field and then call AddOrUpdateRegistrationForDraft.

The tricky part is reading the result back. The attentions overview ("Valrisico") has probably already been loaded by another test, and the app likely caches reads. A freshly opened overview could then show stale data without the new registration. So I cast the overview to ISupportsRefresh and await RefreshAsync on the loop, which should force a read past the cache. Only then do I wait up to 10 for "Rolstoelgebruiker". Waiting on the text alone would not be enough if the cache served the old list. The assertion uses Single on the description, so a duplicate left by an earlier failed run would also fail it. That is acceptable.

Cleanup matters too. Other tests in this class assert on the data file's registrations under Attentions, so a leftover "Rolstoelgebruiker" would break them. The test deletes the added item through DeleteRegistrationCommand on the loop, then waits for the "Yes" confirmation and confirms it. It does not check the delete afterwards, because the edit test already covers deleting. If the test fails before cleanup, the stray registration could affect later runs. I'll note that but not add try/finally handling for now.

What the tests should pin down: an edit typed into the rendered form persists and shows in a fresh overview, and an add through the add form persists and shows in a refreshed overview. Both now go through real UI input and the Save button, not view-model internals.